The vehicle synchroniser can hang or misbehave when the server gives back less than it promised. If a page of vehicles or vehicle codes comes back empty while the reported count is still higher, the download loops spin forever. Also, when an upload fails and is retried, the open transaction on the local vehicle record is left as it is before the retry. Sync should finish cleanly in both cases.

Three spots need fixing. The vehicle download loop runs while count > recordNo and fetches each page through SelectVehicleArray. If that returns null vehicles, the foreach throws. If it returns an empty array, recordNo probably never advances, so the loop spins. The vehicle-code loop pages with noOfUniquesOnServer as the offset, and the comment there already admits that an empty page while noOfRecordsOnServer is still higher means it never ends. I will break out of the first loop when the page is null or empty. In the second loop I will note the offset before each page and break if no new unique codes were counted. That guard also covers a page made up only of duplicates, which an emptiness check alone would miss. I will fix the comment to match.

In the upload error path, a retry calls synchroniseUpdatesToRemote straight away. The lockVehicle transaction is left open, even though the non-retry branch goes on to audit the failure. Before retrying I will call DbRollback on lockVehicle when it is not null, so the retry starts clean. Tests should cover a server stub that reports a higher count but returns an empty or null page, for both the vehicle and code fetches, and a failing upload with retry set that checks the rollback happens.